On Linux and macOS under Mono, the update window has no HTML engine behind its WebBrowser control, so the "loading" message and the change notes for the newest version never appear. The panel stays empty. Users there should still be able to read the notes as plain text, while Windows keeps rendering them as HTML. Also, when the newest version found equals the installed one, the check should not report that an update is available.

Right now the update form assigns HTML straight to webBrowserChanges.DocumentText in two places: FrmUpdate_Shown uses it for the LoadData string from the language file, and the update check uses it for the notes returned by PobierzZmiany. On Mono outside Windows, WebBrowser has no rendering engine, so nothing shows. Separately, the check returns true whenever it gets the version and notes without an exception, even if najnowszawersja equals wersja. The comment I plan there says "okno NoFound" is the right result in that case, but the caller's handling of the return value still needs a look to confirm that.

I'll send both assignments through one helper. It always sets DocumentText, so Windows behaves exactly as before. Only when Environment.OSVersion.Platform is Unix does it also lazily create a read-only, multiline, docked TextBox, add it to kryptonGroup1's panel, bring it to the front, and fill it with a stripped copy of the HTML. I considered swapping in a different browser control, but that adds a dependency for a small page of notes. A regex is good enough here. Closing block tags (br, /h1–6, /p, /li, /div, /tr) become line breaks, every remaining tag is dropped, and WebUtility.HtmlDecode turns entities back into text. The result is then trimmed. Null HTML is treated as empty. The TextBox is created once and reused, so the loading text is simply replaced by the notes.

The file probably needs System.Net imported for WebUtility, which I should confirm. Tests should check three things: that tags are removed and entities like &amp; are decoded, that block ends become line breaks, and that equal versions make the check return false while different versions return true.